The Translation Mapper GUI (067) and the Link screens refer to comparison operators by names this operator enum doesn't have, such as Equals, LessThan, BeginWith, EndWith, InString, InBegin and InEnd. Those references should resolve, and existing names and values must keep working.

The enum today ends at DoesntEndWith. Its members include Equal, NotEqual, GreaterThanEqual, LessThen, LessThanEqual, StartsWith and EndsWith, so anything that names or parses the GUI's spellings fails. Most of those spellings are the same operator under another name, so I make each one an alias: Equals = Equal, NotEquals = NotEqual, GreaterThanOrEquals = GreaterThanEqual, LessThan = LessThen, LessThanOrEquals = LessThanEqual, BeginWith = StartsWith and EndWith = EndsWith. InString, InBegin and InEnd have no counterpart, so they become new members. I don't rename LessThen or the others, because existing code and stored names probably depend on them. I also skip a separate lookup table so this enum follows the same alias pattern the sibling enums are getting.

I append everything after DoesntEndWith so the current members keep their numeric values. One catch: an alias shares its value with the original, so Enum.GetValues yields duplicates and ToString on a shared value may return either name. Dropdowns or description lookups built from values still need a look. Tests should check that each GUI name parses to the intended value and that the existing members' values are unchanged.